On first start, a proxy that is already set up in the Windows/IE system settings does not carry over to the application as turned on. The application then treats it as off, so the system proxy settings can be lost. If no system proxy can be read at all, startup fails instead of going on without a proxy. A system proxy should be kept as an active proxy, and a missing one should simply mean no proxy.

Today the first-start path calls getProxyServerFromIE and, when the returned host is non-empty and not "noproxy", copies its host into proxyServerAddress (with an "http://" prefix) and its port into proxyServerPort. It never sets proxyEnabled, so the proxy is taken over but stays switched off. setConfigValues probably writes the registry from that flag, which would reset the IE settings the user already had. I set proxyEnabled to true in that branch, so that setConfigValues keeps the system proxy. The second problem is that getProxyServerFromIE can return null when no default proxy is available. Every caller dereferences uri.Host right away, so this throws. I add a null check in front of the host test at the first-start site and at the two later sites that read the address and the port. The inner re-read in those sites stays as it is.

A test should set a system proxy of sysproxy.example:8080 in the registry and as WebRequest.DefaultWebProxy, start as a new user, and check that ProxyServer and ProxyEnable are still there afterwards. Then it should set DefaultWebProxy to null, start again, and expect a stored ServerAddress of just "http://". The options dialog also changes: saveValues now reports failures to the user and keeps the dialog open, and that needs its own test.